The Map.Entry comparator in the protocol defs names its two extracted keys `integer` and `integer2`. Those names give the type but not the role, so the comparison is harder to read than it needs to be. The locals should have clear names, with behaviour left unchanged.

Right now `compare(Map.Entry, Map.Entry)` casts each entry's key to `java.lang.Integer`, stores them in locals named `integer` and `integer2`, and returns `integer.compareTo(integer2)`. Nothing about that is wrong. The names just say what type each value has, which the cast already shows, and not that each value is the key of one of the two entries. The comment above the return talks about "keys" and "ids", so the code and the comment use different words for the same thing. I'll rename the locals to `key1` and `key2`. That matches the `mapentry1`/`mapentry2` parameters and the other comparators being renamed along with this one.

This is a rename only. The cast, the call to `compareTo` and the resulting order all stay the same. A non-Integer key still fails the cast. A null key still throws. Equal ids still compare as 0, so a TreeSet keeps only one of them. Because the only change is to local variable names, no new test is needed. Existing ordering tests, if there are any, should still pass without changes.